A resident whose account has no zones can log in, but nothing in the app ever takes them to "my zones." The only way to reach that page today is to open it by hand, so such a user has no clear route to request access. After logging in, a user without zones should land on the my-zones page and see a notice that starts "Actualmente no tienes zonas". From there they should be able to request a zone and see it listed as pending. The personal-data journey should also stop expecting a phone number to be edited and read back.

The J07 journey currently logs in with the default demo account and pushes ZonasUsuarioPage directly, because nothing in the app opens it. It then checks that "Privada Olivo" is listed and "Casa Club" is not, requests a zone, refreshes the list, and expects "Casa Club | Solicitud pendiente". That exercises the page on its own, but not the real way into it. The behaviour I want is for a user with no zones to be sent there after login, with an explanatory dialog.

So the test should log in as a zoneless account, sin.zonas@demo.example with Vecino123. It should then assert that the current page is ZonasUsuarioPage and that the dialog message starts with "Actualmente no tienes zonas", and dismiss it with "OK". The request flow stays as it is: tap "SOLICITAR ZONAS", then "SOLICITAR", and refresh the ListView through SendRefreshing. For this user the requested entry should probably be "Privada Olivo | Solicitud pendiente" rather than Casa Club. The pre-checks about which zones are listed no longer fit, since this user belongs to none.

Several things still need a look. The test store must seed that user with no zone rows. AppSession.Login must accept an email and password. The login code must branch to ZonasUsuarioPage instead of the usual home when the user's zone list is empty. I prefer to drive the journey through login over keeping the Push, because the Push hides exactly the gap this task is about. Accounts that do have zones must keep going to the normal home, and the other journeys that log in with the default account cover that.

J09 currently types "3399887766" into EntryTelefono and expects it back after a restart. I'll drop both the typing and the assertion, and reword the comment to "name and photo". The name "Laura Elena" and the photo URI starting with the API address remain the things pinned after a restart. Whether the phone field disappears from the profile page or simply no longer round-trips is something I'll confirm in PerfilPage before settling this.